The page that lists equipped heroes sometimes fills a slot with an enemy entry instead of one of the player's own heroes. Enemy entries should be skipped so each equipped hero lines up with a player hero slot. Separately, the career icon sometimes stays invisible for heroes that have a career and should show it.

When an entry in TubleObj has EquipHeroInfo, the loop bumps equiped_hero_count and takes EquipHeroInfo[now_equip_count] as the next slot, with only a bounds check. If the EquipHeroInfo list mixes in objects whose Battle_Array_Hero_Info component has HeroType "Enemy", the player's hero is paired with an enemy slot. Before the bounds check I'll advance now_equip_count past any Enemy entries, checking the count first on every step so the component lookup never indexes past the end. If nothing but enemies remains, the existing bounds check handles it as before. This assumes every object in the list has a Battle_Array_Hero_Info in its children, which probably holds but is worth confirming. Otherwise the cast result is null and reading HeroType throws.

For the career icon, the else branch sets the sprite coordinates but never turns the renderer back on. The other branch probably disables it, so a reused icon stays hidden. I'll enable careerIcon.renderer at the start of that branch. A test should show that mixed enemy/player lists map in order and that the icon reappears.